The comment above the test ABuildingIsUnlockedAndUpgradedOnItsTimerThenAtOnceThroughTheConfirmBox has lines of uneven length. One runs far past the width the others keep. The comment should be rewrapped to a consistent width so it reads cleanly. The wording and the test itself stay as they are.

The comment describes the locked administration hall. Its unlock box asks for team level 10, which the player has, and unlocking shows the unlocked card under the mask. Tapped again, the hall opens on the upgrade page, which asks 1000 gold for three seconds. Upgrading starts the countdown, the upgrading panel shows, and the hall ends at level 2. The second line of this comment is much longer than the lines around it, probably because text was added to it without rewrapping. That makes the block ragged next to the other comments in CityTests.

I am only going to reflow the sentence across four lines of similar width. Every word stays the same and in the same order. I will not touch the attribute, the method name or the body. Since only a comment changes, behaviour does not change, and no test needs adding or adjusting.